The company gold management pages crash on ordinary data. A company with no gold records yet breaks both the gold summary and the edit page. The bulk actions and the bulk SMS button throw when nothing is selected, or when the selection string has a trailing or doubled comma. Separately, the reader used to check a company's package type is never closed, so connections can pile up under load. A company with no gold should simply show zero, an empty selection should do nothing, and the check should release its connection when it finishes.

Right now the summary code casts the result of "select sum(qygold) ... where qyname=@pname" straight to int. SQL's SUM over zero rows returns NULL, which comes back as DBNull, and an (int) cast on that throws. So any company without a row in qygoldmanage hits an exception before the history table even loads. The edit page has the same shape of problem. It takes QueryTable(...).Rows[0] for the latest qygold row without checking whether any row came back, so a company with no gold history gets an index error.

For the sum, I'll convert the scalar with "as int?" and fall back to 0. That handles both a null reference and DBNull without a separate branch. The one catch is that if the column type ever made SUM return something other than an int, "as" would quietly give 0 instead of throwing. The existing hard cast probably works for companies that do have rows, so the column is probably int, but I should check its type. For the latest-gold lookup, I'll keep the DataTable, check Rows.Count, and default qyGold to "0". That default matters further down, where int.Parse(qyGold) is compared against qxDate. "0" parses cleanly, so a company with no gold just fails that comparison instead of crashing.

The three bulk handlers all split s_check on commas. If s_check is null, Split throws a NullReferenceException. If it is empty, or has a trailing or doubled comma, Split yields empty strings, and each empty string goes into a "select pname from Company_Basemeans where id=@id" query whose Rows[0] then fails. I'll coalesce to an empty string and split with StringSplitOptions.RemoveEmptyEntries, so empty tokens never become queries and an empty selection just means zero iterations. In smsSendAll_Click that means allphone stays null when nothing is selected. I need to check how the code after the loop treats that before I assume it is harmless.

In the package-type check, the SqlDataReader from QueryReader is never disposed, and depending on how QueryReader opens its connection that probably holds a pooled connection until GC. Wrapping it in a using statement closes it when the block ends. The using will govern the single if statement that follows it. I need to confirm nothing after that if still reads DataThe2, because it would then be out of scope.

Tests should cover a company with zero gold records: the summary should show 0 and the edit page should load with qyGold "0", neither throwing. The bulk actions and SMS send should run with s_check null, empty, and "1,,2," without exceptions, and the valid ids should still be processed. A repeated run of the package-type path should show the reader closed after each call.